The view model no longer builds against the reorganised presentation core. ScreenPosition now lives in its own enums namespace, SystemInfo and ExtendedDisplayMgr are reached as types rather than namespaces, and several view-model and logger imports are stale or make Logger ambiguous. Cleanup state and sender-opening modes have also been moved out of the app view model. Beyond compiling again, the shell needs a way to tell, from the screen positions currently occupied, which grid layout (full, four, six or nine) those positions belong to and which slots that layout offers.

Today the file imports Presentation.Core namespaces that no longer hold what it uses. ScreenPosition is now a [Flags] enum in Crestron.Zalbera.Presentation.Core.Enums. ExtendedDisplayMgr and Utilities.SystemInfo are types, so their members have to come in through using static. The file also imports a long run of zalbera.ViewModels.* sub-namespaces and zalbera.logger, and the logger import makes an unqualified Logger ambiguous. I'll point Logger at Crestron.Zalbera.Common.Impl.Logger with an alias, drop the imports that are now dead, and import the enums namespace. Which of the removed ViewModels namespaces are truly unused still needs confirming by building.

The cleanup state machine moves in from AppViewModel as a private CleanupState enum. A fresh shell starts in Idle, which means the same thing as None, so I make Idle an alias of None instead of a separate value. That way a "has cleanup started" check against None keeps working. SenderOpeningMode comes along as a public nested enum. Any code that referred to it through AppViewModel probably has to be repointed, and I need to grep for those references. The log category strings (view, system, audio, sender, update) become constants in a small private static class so call sites stop spelling them out by hand.

The new piece of behaviour is working out the layout from an occupied ScreenPosition mask. Every layout member is a single bit, so a mask can say which slots are in use. I could switch on name prefixes or write a lookup per value, but the bit layout already carries the information. Instead I list the layouts as arrays ordered from fewest to most slots: Fullscreen, the four quadrants, the six-slot set, then the nine-slot grid. The first layout with an entry fully contained in the mask, meaning (occupied & entry) == entry, is the answer. The order matters: if a mask mixes bits from different layouts, the smaller layout wins.

Edge cases. None means nothing is occupied, so the whole display is free and the result is a single Fullscreen slot. That case is handled before the layout scan. The enum's own comment warns that HasFlag(None) is always true, so I compare with == rather than HasFlag. A mask holding only Auto, or only bits outside these layouts (the enum says more values exist per layout model), matches nothing, and the method returns an empty sequence rather than throwing. Aliases such as UpperLeft or Single share values with the Four and Fullscreen members, so they resolve the same way. No layout entry is zero, so the containment test can't pass by accident.

Nothing else in this file needs to change for the layout logic. Callers that currently guess the layout still need a look to see whether they should use this instead. The helper stays non-public, so a test would reach it through reflection, or I would widen its visibility on purpose.

A test should pin down these cases. None gives exactly [Fullscreen]. FourLowerRight alone gives the four quadrants in order. SixCenterRight gives the six-slot set. NineCenter gives all nine. Fullscreen combined with NineCenter gives Fullscreen, which shows the fewest-slots order. Auto alone gives an empty result.